When a report page holds both a text box and a table and is exported to a .doc file, the table does not come out as a separate label after the text box and its text. It should be written in a label of its own that follows the text box. Otherwise the exported Word document loses the page's layout and reads wrong. The export test should cover a page like this.

Today the DOC test in ReportDoc only sets `fm.dfm.flag_InstallOffice = true` on a moved page and checks that the file holds exactly one picture of the page's image. It never puts a text box or a table on the page, so nothing checks how the table is laid out against other content. The fault is that a table exported next to a text box does not come out in a separate label. The fix belongs in the export code in other files, probably where creatReport walks the page's controls and writes each one. The table, a Com_ReportDataGridView, should open a new label rather than go on in whatever block the ExRichTextBox left open.

For the test I call `Setup(WordSetup)` instead of forcing the flag, so the Word-present path is reached the way it is on a real machine. I place an ExRichTextBox holding "Furnace inspection" and a grid whose cell [1,0] holds "36.5 °C", then export. The check needs `[text box`, then the text on the next line, then a fresh `[label` line, then a table row with `|` that contains the cell value. On failure I strip base64 blobs so the message stays readable.